The workflow console form, like many other forms in this project, reports problems through ClsException.GestException using a mix of severity names: Err, SysErr, and elsewhere Critico, FATALERROR, STOP_PRG, STOP_BOX, CriticalWarning and Warning. These overlapping labels make it unclear what the user will see for a given failure. We want every error in the console, and across the other forms, to go through the one general error severity, with warnings using the one warning severity. Users then get consistent behaviour, and the forms keep building as the severity list shrinks.

The console form calls ClsException.GestException in nearly every handler. It does so in the constructor after the IsSuperUtenteWorkFlow check, in InitializeDesignComponent and the load and closed handlers, in LoadGriglia, and in the button handlers for changing group, closing activities, indexing, notes, free activities, "rinvia" and selecting a new flow. Most of these pass enumErrorType.Err. A few pass enumErrorType.SysErr: the catch blocks in InitializeDesignComponent and FrmWF_Consolle_Load, the missing-body case (IdCorpoNonPresente) in cmdChiudiAttivita_Click, and the invalid-workflow case in btnChiudiApriLibera_Click. The choice between the two looks arbitrary. btnSelezionaNuovoFlusso_Click raises the same mess_WFNonValidoPerAttivita message with Err, while btnChiudiApriLibera_Click uses SysErr.

The underlying need is that the severity vocabulary is being collapsed. Sibling forms use Critico, FATALERROR, STOP_PRG, STOP_BOX and CriticalWarning for what are plainly ordinary failures. In those forms the target is ERRORE, and WARNING or Warning becomes ATTENZIONE. The enum itself is probably being reduced to these few members. If so, every reference to an old name stops compiling, so this file has to move along with the others.

I map each value by meaning, not by spelling. Every call in this form reports a failure: a closed activity, no selection, a disallowed reschedule, a caught exception, a failed BO call. None of them is a soft notice. So Err and SysErr both become ERRORE, and nothing here should become ATTENZIONE. I considered keeping SysErr as a separate "system" error. The sibling forms already fold their fatal and stop-the-program variants into ERRORE, though. A separate level here would bring the inconsistency straight back. Whatever SysErr did differently, such as extra logging or closing the program, is given up on purpose. I should check GestException to confirm that ERRORE still shows the message and records the method name passed as the third argument.

I leave the call shapes alone. Some calls pass an enumErrore code and no context. Some pass a message string plus the method name. Two pass an enumErrore code plus a detail string, workFlow.Descrizione for mess_WFNonPrevedeAttLibere and y.descrAtt for RinviaNonconsentitaDefinizione. Only the severity argument changes, so overload resolution should stay the same. The catch in GetCategorieFiltroPerIndicizzazione still returns null after reporting. The early returns after the state checks on Stato != "A" are unchanged.

While I am in the file, I am dropping the using for Lanveren.BusinessObject.GestoreParametri. I believe nothing in this form needs that namespace any more, and the compiler will confirm it. The other forms get the same treatment where their usings have gone stale. Files outside this form that still name old severities need the same pass, so I will search the whole solution for each old member name.

For verification, the key check is that the solution builds with no references left to Err, SysErr or the other retired names. A test on the console should confirm two things for a closed activity. First, "chiudi/apri libera" still shows AttivitaJaChiusa as an error and leaves the grid untouched. Second, a failing action still ends in an error dialog and does not silently continue. Where a closure partly fails, the strMsgTol message should still appear before LoadGriglia reloads the grid.